The transparent-construction calculation no longer builds against the current MathNet.Numerics library, because the older matrix construction and sub-matrix calls it relies on are not available there. It needs to compile against that library and still give exactly the same U-value and g-factor results, since those figures are what users rely on for glazing and other transparent constructions.

Right now the network setup turns the CoeffMatrix array into a matrix with Matrix.Create. It then slices it with GetMatrix, which takes inclusive start and end indices for rows and columns. Lhs is rows and columns 1 through NumNodes. The right-hand sides come from single columns: column 0 times -Toutside, column NumNodes+1 times -Tinside, and column NumNodes+2 times Qsolar for the g case. In the current library, matrices are generic and built through Matrix<double>.Build. Slicing is done by SubMatrix(rowIndex, rowCount, columnIndex, columnCount), so every call has to change from end indices to counts. Rows 1 through NumNodes become start 1, count NumNodes, and each single column becomes that column with count 1. Getting this wrong would quietly shift or resize the system, so the change needs care.

I plan to alias Matrix to Matrix<double> at the top of the file. That way Lhs, RhsUValue, RhsGFactor and any other uses of the name keep their declarations. Whether SolveNetworkMatrix and the callers still match the new API (solve calls, element access) still needs a look. A test should pin down a small network. It should check that Lhs is NumNodes by NumNodes, that both right-hand sides are NumNodes by 1, and that the solved U-value and g-factor equal values computed before the upgrade.